In BundleMeshRendererName, the local variable holding the material reference component is named `mftns`. The name is unclear and gives no hint of what it holds, which makes the material-assignment loop harder to read. The same pattern appears in sibling bundle loader scripts. Give it a descriptive name without changing behaviour.

Right now, when the asset lookup succeeds, the code casts the found asset to a GameObject and gets its BundleMaterialReference. It stores that in `mftns`, writes its MaterialRef into `materials[index]`, and for slot 0 also sets it as `meshRenderer.sharedMaterial`. The logic is fine. The only problem is the opaque name `mftns`. The same name shows up in BundleParticleSystemName for the same component type, and in BundleMeshFilterName for a BundleMeshReference.

I'll rename it to `materialReference`, which matches its type, and use `meshReference` in the mesh filter script. I'm only renaming locals, not extracting a shared helper, so each script keeps its current shape. All three loaders should use the same naming so they read alike. Nothing else depends on these locals, so no other code needs to change. There is no behaviour to test beyond confirming that the scripts still compile and still assign the same materials and mesh.